The search for segments running in roughly the opposite direction misses valid matches whenever the tolerance window around the reversed angle crosses the angle-normalisation boundary. Nearly opposite segments near that boundary are then ignored. Matching should work the same at every orientation.

Today the code builds a window 30° either side of `segment.Weight + 180f`. It normalises both ends with `MathUtil.NormalizeAngle`, then keeps segments whose raw `Weight` falls inclusively between `lowerAngle` and `upperAngle`. When the window straddles the wrap point, normalising makes `lowerAngle` larger than `upperAngle`, so the AND test matches nothing. A second weakness is that each candidate's `Weight` is compared without normalisation, so a weight outside the normalised range can miss even a window that does not wrap.

I keep the window as it is and only correct the membership test. I normalise each candidate's weight with the same function. When lower ≤ upper, I use the inclusive AND test as before. When the window wraps, I accept weights at or above lower or at or below upper. Shifting angles before comparing would also work, but this form is easier to read. The splitter's `ValueBand` filter uses `NormalizeAngle180` with the same ±30° window and the same flaw, so it needs the same fix.

A test should cover a segment whose reversed direction sits right at the wrap point. It should check that neighbours on both sides of the boundary are found, that values exactly on the bounds are still included, and that results are still ordered by `Length`.